Several local variables across the gameplay systems have misleading names. Examples are `rb` holding a `CharacterPhysicsObject` rather than a rigidbody, `intValue` holding a `FloatValue`, and `hasOpenOutput` meaning the opposite of its name. The names should say what each variable actually holds so that readers stop being misled. Behaviour must not change.

In the hole physics update, the contact's rigidbody is asked for its `CharacterPhysicsObject` component, and the result is stored in `rb`. It is then null-checked, and its `owner`'s `Character` is tested for `fallInHoleEnabled`. The name `rb` suggests a Rigidbody2D, which is confusing right next to `contact.rigidbody`. I am renaming it `physicsObject` to match the component type and the naming used elsewhere. The condition and the drop logic stay identical, so this is a pure rename.

The same sweep covers other files. `floatSource` becomes `boundsRect`, `pos` becomes `swimPhysics`, `intValue` becomes `floatValue`, `toHole` becomes `holeOpenState`, `inputManager` becomes `eventCollection`, and `targetGroupGroup` becomes `groupTarget`. The inverted `hasOpenOutput` becomes `hasNoOpenOutput`, and the comment that apologised for the name loses that apology. In the character utils, I drop the casts on `physicsRigidbodyState.physicsObject`. That only compiles if the field is already typed as `CharacterPhysicsObject`, which I still need to confirm. No new test is needed beyond confirming that everything compiles and the existing behaviour stays the same.